In the renumber journals process form, OnFormLoad keeps single-use temporaries for the "InternalAction" and "ExternalProcess" images, and nearby code keeps similar throwaway locals. Tidy these so the code reads more plainly. The behaviour must stay exactly the same.

OnFormLoad fetches an image through Ice.Lib.EpiUIImages.GetImage for "InternalAction" and for "ExternalProcess". Each image goes into a local, and that local is assigned once to the Image of a new Infragistics Appearance. Each local is used exactly once, so it adds noise and no meaning. I'll assign the GetImage result straight to each Appearance.Image. Since the calls are only moved inline, each now runs after its Appearance is created rather than before, but their count and their order relative to each other stay the same, and nothing observable changes. The same clean-up fits the controller: isDisableOpenBalanceJournals can return its conditional directly, and adapterGetNewParameters can start isOK from GetNewParameters instead of first setting it to true.

Both appearances stay local and go unused after they are built. That is true before and after, and this clean-up does not try to decide whether they should be wired to buttons. A test should only confirm that the form still loads and that the button images look as before.